East- and west-facing sawhorse and storage rack frames check and clear the wrong neighbouring cell: the filler cell sits on the side the frame faces, not behind it. Upgrading a plank frame with iron rods also wipes whatever occupies the filler cell, with no drop. Filler cells should sit opposite the facing for all four directions, and an occupied filler cell should block the build without taking any items.

The filler offset is mirrored for east and west. In the sawhorse build path in Core, north puts the filler at +1 Z, opposite the facing, but east puts it at +1 X. The same mirroring is in both SawhorseFrameHelpers switches. So the space check looks at the wrong cell, and the sawhorse build checks space twice: once before placing the frame plank and again after, with a different message. The rod-iron branch of BlockPlankFrame has no space check at all. It takes the rods and then sets the forward cell to air, so a ground-storage pile there is destroyed without a drop. I'll swap the east and west offsets in Core and in both helpers, and drop the second check. Then the only rejection is the first check, before the plank is placed, with "Not enough space to build a sawhorse here".

In the rod branch I'll resolve the filler position through GetFillerPosForward. Then I'll test IsReplacableBy against the storage rack filler block before taking out the rods. If the cell is taken, the player gets "Not enough space here" and the branch returns false, the same way the log branch refuses. One test should face the player west, so the frame faces east. With a log at x-1, using the stick pile must leave the pile in place. A second test puts an east plank frame next to a pile at x-1. The use must fail, the hotbar must still hold 4 rods, and both the frame and the pile must remain.